The author profile image handling in the news template rendering uses local variable names that misdescribe what they hold. The extracted template token is named as if it were a base64-encoded string, the image record variable is styled like a private field, the "/" or "_crop/" value is called a file extension (and misspelled), and the generated `<img>` markup is called a relative path. This makes the block hard to read and easy to misuse when it is next changed. Rename these locals so each name says what the value is, with no change at all to rendered output or stored data.

This block handles the `[author:profileimage:...]` token in `DataTemplateString`. It cuts the token out from its start up to and including the first `]`, and reads optional `width=`, `height=` and `resizing=` parameters from it, with width and height defaulting to 100 and resizing to "tofit". It then looks up the stored `AuthorProfileImage` record. If there is none, it creates the resized image and inserts a record. If the stored size or resizing mode differs, it deletes the old file under the "/" or "_crop/" folder, resizes again and saves a new record. Finally it swaps the token for an `<img>` tag. If the author has no usable profile image (a `ProfileImage` value of 3 characters or fewer), the token is replaced with an empty string.

The logic is fine. The names are the problem. `fulltoken64encodedString` holds the raw token text, and nothing in this path decodes base64. The name is unclear, probably carried over from another token handler, and it sends a reader looking for decoding that isn't there. `_ImageInfo` looks like a field but is a local. `fileExtention` is misspelled and holds a folder suffix, not an extension. `resizedImageRelativePath` holds a complete HTML `img` element, not a path. Each of these makes someone editing the block guess wrong about the value's type or purpose.

So I'll rename only: `profileImageToken`, `imageInfo`, `folderSuffix`, and `resizedImageHtml`. I'm not pulling this block out into a helper or reworking the parsing, even though the `Substring`/`IndexOf` pattern repeats three times and would be a natural candidate. That would change structure and risk behaviour, and the goal here is readability with output that stays identical. Any extraction can come later, on top of clearer names. The `ProfileImage*` locals and `SourceImageRelativePath` already describe their contents, so I'm leaving them as they are.

Every use has to be renamed consistently: the token extraction, the three parameter checks, both `Replace` calls (including the empty-string case in the `else` branch), every `_ImageInfo` reference in the null and mismatch branches and in the `File.Delete` paths, and the two `InsertUpdateAuthorProfileImage` calls. Renaming `fileExtention` shows that `folderSuffix` is set but not used in the `img` expression that follows. I should check whether anything later in the method reads it. If nothing does, that is a separate cleanup, not part of this rename. The new names must not shadow or clash with any other local or member in this method, so I'll search the enclosing scope before settling on them.

None of the edge cases change, because no expression changes. The token still ends at the first `]`. Width and height still parse up to the next `:`. Resizing still reads up to `]`. The "tofit" and "tocrop" comparisons and the delete paths stay exactly as they are. `Replace` still matches on the same extracted token text, so templates that contain the token more than once behave as before.

A test should lock down that output doesn't change. It would render a template with a token carrying width, height and resizing=tocrop, and another with only defaults, then compare the resulting `img` markup and the saved `AuthorProfileImage` fields against current behaviour. It should also check that an author without a profile image still has the token removed. Beyond that, a clean compile and a search for the old identifiers will confirm that nothing was missed.